The tool collection types — the machine compatibility list, the filter values and the keyed tool list — cannot be serialized today: the data contract serializer refuses them because their contracts declare an empty name. Tools with their machines and filters need to be saved and read back. Keep the existing element names and the empty namespace.

Each of the three generic collections, MachineCompatibilityList, FilterData and ToolList, carries a CollectionDataContract attribute. The attribute sets ItemName, sets KeyName and ValueName where the collection is keyed, sets an empty Namespace, and also sets Name:="". The serializer rejects an empty contract name, so any attempt to serialize one of these classes fails. The intent was probably to get bare elements with no name and no namespace. There is no way to express an empty contract name, so I drop the Name argument and let the default name be used. The empty namespace and the item, key and value names ("Machine", "FilterItem"/"Name"/"Value", "Tool"/"Key"/"Value") stay as they are, so the item elements come out the same.

The same fault sits on CategoryList in ToolCatalogS3, and that one is being fixed the same way, with its doc comment corrected to match. Other collections in the project may also carry Name:="". A test should round-trip each class through DataContractSerializer. It should check that serializing no longer throws, that the item element names are the expected ones, and that keys, values and order come back intact.